Several forms in the Alvovo driver UI carry misspelled identifiers: the field holding the owning LannerioStart is called tempSart, the language loader is LoadLauguage, the twelfth G-key button is btnGtwelven, and the app configuration list is liCongfigApp. The typos make the code harder to search and read, and they invite new mistakes. I want them spelled correctly everywhere. Behaviour must stay the same: G1–G12 key assignment, profile saving, device updates, tooltips and the app-lock check should all work exactly as they do now.

In this form, every profile and device operation goes through the private field tempSart. That field holds the LannerioStart instance, reached through Owner.Owner. From it the code reads liLanArr for names and tooltips, picEx.Tag for the profile file name, liCmdWholeEntity for the in-memory command list, and hid for SendDataToDevice. The misspelled name appears in the mode-matching rename block, the file-exists-or-create branch, the insert/update path behind the "新增" check, and the tooltip fallback. Sibling forms repeat the same pattern. They also share the LoadLauguage typo, the btnGtwelven button, and the liCongfigApp list that IsAppLock reads on LannerioStart.

Nothing is broken at runtime. The problem is readability, plus the risk that a new line spells the field correctly and fails to compile, or is copied with the typo. I treat this as a pure rename across all the affected forms. I don't introduce a shared base class or a helper that wraps the tempStart access, even though the duplicated insert-then-remove and file-name logic suggests one. That would be a behavioural refactor, and mixing it into a rename makes the change harder to verify.

The one place where the rename is not purely textual is GetGNumber. It maps btnGCommon.Name to a slot number by comparing strings, and 12 comes from the string "btnGtwelven". If I rename the button control, probably in the designer code, its Name property changes as well. A string left at the old spelling would then stop matching, and slot 12 would silently return 0. The literal has to change in step with the control rename. I still need to check the designer files so the control's Name and the literal end up identical. I should also search for any other string comparisons against control names.

The other renames are private fields and methods, so the compiler catches any missed reference. The exception is liConfigApp, which is a member of LannerioStart read from other forms. Renaming it there means updating every caller, and I need to search the project for remaining uses of liCongfigApp. I also need to check whether any of these names appear in serialized data, reflection, or resource keys. They probably don't, but the profile XML is written by CommonClass or by this form's own XmlDocument save, not from these names, so it should not be affected.

I leave the surrounding logic untouched. That includes the "命令" default suffix, liLanArr[1][4] for names, liLanArr[1][1] for tooltips, the IsHighSystemVersion choice between GetConfFileName and the ApplicationData PX3200Driver\DataBase path, and sending to the device only after the file and lists are updated. The gEntiy/entiy spellings remain as well. They are local and sit outside the scope of this pass, though a later cleanup could take them.

For testing, the build itself proves the field and method renames are complete. A focused test or manual check should pin down GetGNumber: clicking or assigning each button from G1 through G12, and especially the twelfth, must yield the right slot number and not 0. It should also confirm that assigning a command to slot 12 updates the profile XML and reaches the device. Finally, opening the forms with and without a loaded language table should still produce the same tooltips and default names, and IsAppLock should still find entries by ConfigFileName.